The battle code uses cryptic or misspelled names that make it hard to read: GetGOC, DBP, GetClosetTarget, SetToPayer, SetToParticipan, and IsInvincible for what is actually a counter. Rename them to clear, correctly spelled names so maintainers can follow the code without guessing. Game behaviour must stay exactly the same.

In the UI update loop, the countdown branch runs only in CHALLENGE_MODE or DISTANCE_MODE, and only when the battle manager's game-over conditions have LimitTime set. It reaches those conditions through GetGOC(), an abbreviation that says nothing at a glance. The same accessor is used in CarBase for the LimitEnergy check. Other names in the same area have similar problems. DBP is vague. GetClosetTarget and SetToPayer are misspelled. IsInvincible is really a nesting counter that is incremented and decremented.

I am renaming the accessor to GetGameOverConditions rather than adding a wrapper next to the old name. A wrapper would leave two names for one thing. Every caller has to move over, and that includes this UI file, CarBase, and probably other files that still need a search. The change is purely about names, so the condition logic stays exactly as it is. A test only needs to confirm that the project compiles and that the time limit still counts down in the two modes when LimitTime is set.